The Weld constructor assigns the surface slots twice for SurfaceSurface welds: once inside Set, then again right after. The second assignment is redundant and makes the construction path harder to follow. Construction should set each slot once, with the comment describing what actually happens.

Today the constructor calls Set(type, ent1, ent2, weldWidth, idx). Its comment says Set fills the type-specific slots. Afterwards, for WeldType.SurfaceSurface, the constructor assigns SurfEnt1 = ent1 and SurfEnt2 = ent2 again. The comment claims this second pass skips nulls, but the block assigns unconditionally, so the comment is also inaccurate. The comment also says Set already fills both surface slots for SurfaceSurface, so the trailing block only repeats that work. I'll remove it and shorten the comment to say Set fills both surface slots for that type.

One thing still needs a look before I remove it: whether the SurfEnt1/SurfEnt2 setters, or Set's SurfaceSurface branch, do anything beyond storing the value, such as normalising order or null handling. If they only store, the object ends up in the same state. A test should build a SurfaceSurface weld and check that SurfEnt1 and SurfEnt2 equal ent1 and ent2, and check other weld types too.